The recurrence-parsing helpers that read appointment and task recurrence blobs are hard to follow. Locals holding the leading header fields have names like Day1, Type, s_TimeZoneStruct, s_WorkDays and n_WrkDay, which do not describe what is actually read. The recurrence switch uses bare numbers 1–4. Several locals are assigned and never used, and some values are cast or converted for no reason. I want this code cleaned up so it reads in terms of the real field layout and enum values, while parsing results and ICS output stay exactly the same.

Each of setDailyRec, setWeeklyRec, setMonthlyRec, setYearlyRec and setTaskRecType walks a byte array with i_readPointer. They read two Int16 values first, then the recurrence type and a further Int16. The daily, monthly and yearly readers then read another Int16 and an Int32 before the interval. The first two values land in Day1 and Type, but nothing about them is a day or a type. They are the reader and writer version words at the start of the recurrence structure. In the daily reader the Int16 after the period goes into n_WrkDay and the Int32 into s_WorkDays. The monthly and yearly readers put the same Int32 into s_TimeZoneStruct. Those slots hold the calendar type and the first date-time value. The names send a reader looking for meanings the data doesn't have, so I'm renaming them to s_ReaderVersion, s_WriterVersion, n_CalendarType and s_FirstDateTime. The read widths and pointer increments stay exactly as they are. Only the labels change, and the finally blocks that null these strings follow the renames.

Next is dead state. CreateIcsFile keeps sPath only to pass the result of CreateICSText into p_oCalendar.ICSPath and then null it, so I'm assigning directly. The weekly reader declares n_WeekDays and never uses it. The yearly reader builds sClipStart and an iSlash index from ClipStart.ToString(), but only ClipStart.Month is used afterwards, so that work goes. The weekly-pattern helper stores GetIntBinaryString's result in a temporary just to hand it to setWeek_day, and I'm passing it inline. None of this touches the ClipStart sentinel comparison or how the month is resolved.

The switch on objApp.RecurrenceType uses case 1 through 4, while every branch sets objRec.RecurrencePattern to RecType.Daily, Weekly, Monthly or Yearly. I'm writing the labels as (int)RecType.Daily and so on, so each case label and the pattern it sets say the same thing. A cast of an enum member is still a compile-time constant, so the labels stay legal. The risk is the enum's numbering. This is only a no-op if RecType.Daily through Yearly really are 1, 2, 3 and 4. I need to check the RecType declaration before relying on it. If the values differ, this would quietly reroute recurrences, and I would keep the literals instead.

Some casts do nothing. p_oMonthly.WeekDaysInNumber gets (int)Weekdays, and the daily and weekly readers pass n_DayOfWeek through Convert.ToInt32. If those locals are already int, both are pure noise. I need to confirm their declared types, probably int, because removing Convert.ToInt32 from a non-int would change compilation or semantics.

There are a few things I'm deliberately leaving alone. setYearlyRec declares n_Interval and friends exactly as before. The duplicate nulling of Day1 at the end of some finally blocks is harmless, and I'm keeping this to renames and dead-code removal rather than restructuring the finally blocks. I'm also not changing the string conversions, even though the version and first-date-time values are never read after assignment. Dropping those reads would move the pointer logic, and that is a riskier edit than this cleanup needs.

For verification, the important property is that output is unchanged. A test should feed known recurrence blobs for daily, weekly, monthly and yearly appointments, plus a task blob, through the helpers. It should assert the same RecurrencePattern, WeekDaysInNumber, interval, occurrence count and month values as the current code produces. That pins down both the enum-valued case labels and the removed casts. A test of CreateIcsFile should confirm that ICSPath still equals the path CreateICSText returns, and that the folder is created when it is missing.